The Facebook and Twitter tracker components subscribe to their managers' sign-in and post events, but those subscriptions never go away. A tracker whose object has been destroyed keeps receiving sign-ins and updating its state. Each tracker that gets created adds another set of handlers that is never cleaned up. Only live trackers should hear sign-in results, and a destroyed tracker should stop listening entirely. A test should cover this, and because trackers touch PlayerPrefs, it should run isolated from the other PlayerPrefs tests.

Today both CFacebookTracker and CTwitterTracker do their setup in a C# constructor. For a MonoBehaviour that is the wrong place: it registers handlers on FacebookManager and TwitterManager for every instance, including any the engine builds that never become a live component. The cleanup methods are spelled onDisable, with a lowercase o. That name is not a lifecycle message, so it is never called and the handlers stay attached forever. A destroyed tracker keeps flipping m_bLastLoginSucceeded.

The fix is to move setup into Awake and unregistration into OnDestroy, so each live component holds exactly one set of subscriptions for its lifetime. I'm pairing subscribe and unsubscribe on Awake and OnDestroy rather than OnEnable and OnDisable. Disabling a tracker while it is still alive shouldn't make it miss a login, and the Twitter comment already describes per-instance subscriptions. Unsubscribing with a freshly created delegate still works, because delegate equality compares target and method. Separately, meRequestEventLogin currently reads me.name without a check. It should still record the success but return early when me is null, which may happen with the host's local sign-in.

The test creates two trackers of each kind and destroys the first of each. It steps the engine loop so the destruction takes effect, then triggers Facebook and Twitter logins and steps a few more times. It should pin down that LastLoginSucceeded is false for the destroyed trackers and true for the survivors. The test runs in a fresh directory, and it goes in the "PlayerPrefs" collection so it doesn't race the other tests that use PlayerPrefs.